When the incoming request has too few fields, or the sale amount is unparsable or not positive, the app shows an error and then kills its own thread. That is abrupt, may not work on newer .NET runtimes, and can leave things broken. Validation failures should simply stop processing cleanly after the message.

Today each validation failure in this method shows a MessageBox and then calls System.Threading.Thread.CurrentThread.Abort(). This applies when datosRecibidos has fewer than 9 entries, when Decimal.TryParse fails on datosRecibidos[5], and when totalAmount is zero or negative. Abort raises a ThreadAbortException that unwinds whatever thread runs this code. If that is the UI thread, it can take the application down. On newer runtimes Abort is not supported and throws PlatformNotSupportedException. Either way the intent, "stop handling this request", is expressed through an exception rather than plain control flow.

Since each check sits directly in the method and nothing after the message box needs to run, a plain return does exactly what is meant. I use that instead of throwing a custom exception, which callers would then have to catch. One thing to check is whether callers assume the thread ended, or whether any cleanup relied on the abort. I probably also need to look at whether the method is void. Tests should cover a short request, a non-numeric amount and a zero amount, and confirm the method returns without going on to the transaction logic and without throwing.